The scene tests answer dialogs by calling their OnButton1/OnButton2/OnButton3 handlers directly, or by setting a dialog's button field. None of this goes through the touch path a player uses. A dialog whose button cannot actually be tapped still passes, so the tests can hide real input bugs. Answers should go through a real tap on the button, as the rest of the UI tests already do with screen objects.

Right now the Answer helper in MenuTests picks a handler by number and calls it on the dialog. The friend search test is the same: it writes the ID into m_LabelFindID and sets input.button to DlgButton.Ok instead of pressing OK. It then calls result.OnButton1() on the result dialog. Other suites do the same through direct handler calls or SendMessage. I want shared TapButton(dlg, n) and TapButton1(dlg) helpers on the test base, used by BattleShop, Battle, MainMenu, Tree and Menu tests alike. Then each answer needs a touchable, visible button to succeed. A helper is better than patching each suite's own branch on button numbers, because the tap logic lives in one place.

The friend search case needs care. Now that OK is really tapped on the input dialog, I order the steps so the successful search and its DLG_FF_DONE confirmation come first. The unknown "99999999" search comes after, still expecting DLG_FF_NOF. This probably also tests that the input dialog can be used again after a result. The test should pin down that a real tap on OK starts the search, that the result dialog reaches Mode.Stay with the right user_id, and that both outcome messages appear.